In the EdicoesQuadatro enum, Plus and Ultra carry numbers that do not match the edition numbers the rest of the system uses for them. Stored or compared values therefore map to the wrong names. Plus and Ultra should carry the right numbers, and the source of each number should be documented.

Right now EdicoesQuadatro gives Plus the value 10 and Ultra the value 11. The summary already warns that the values are not contiguous and that only the numeric value should be stored or compared. That makes the actual numbers what matters. Elsewhere, in the license manager, LicenseCatalog and DatabaseSchema, Plus and Ultra are handled as 5 and 6. With the enum saying 10 and 11, converting a stored 5 or 6 into this enum gives the wrong name, or no name at all. So I'm setting Plus to 5 and Ultra to 6 rather than adding a translation table. The numbers themselves must agree. I'm also recording in the summary where each number comes from. Business, Corporativo and Fiscal keep 7, 8 and 9, because no code I know of fixes their numbers.

VB accepts duplicate enum values without complaint. I still need to check that no other member already holds 5 or 6. I also need to check whether any data or code persisted or hard-coded 10 or 11 for these editions, because that would need migrating. A test should pin down that CInt(Plus) is 5 and CInt(Ultra) is 6, that 5 and 6 map back to those names, and that the enum's values stay distinct.